The test suite for the Boost++ mod has grown copies of the same helpers. The manager window tests keep their own search for the HUD button and their own "wait then click" logic. Several test classes repeat "first entity of type T" lookups and type percentages into the inspector by hand. Some tests are split into separate game loads even though they could share one.

I want the tests tightened up: shared helpers living in one place, duplicates gone, and related checks folded together so fewer save loads are needed. Coverage of the window's open and close behaviour and of dragging must stay the same.

Right now ManagerTest has a private HudButton walker that looks for a ButtonIconGlow component. For that it pulls in two UiToolkit namespaces. OpenManager waits 3 seconds when no button is found and then clicks it. HostTest already has ClickHudButton, which reports a dump of the UI when the button is missing. The only difference is that ClickHudButton always runs 3 seconds. So I am moving the conditional wait into ClickHudButton, which then only waits if the button isn't there yet. After that, OpenManager can just call it and assert WindowOpen, and the local walker and both usings can go.

The window tests each load a save, and loads are the costly part. "ClosedByItsOwnButtons…" opens the window, closes it with "X", reopens it and closes it with "Close". After each close it checks that the window is gone and no Escape handler is left, then opens once more. That fits at the end of the Escape/pinned test, which already finishes with the window closed and Host.Escape.Handlers empty. I'm folding it in as a loop over "X" and "Close" and renaming the test so its name still says what it covers. The final OpenManager after the loop stays, so the test still checks that a single click reopens the window after a close by button.

In the drag test I'm keeping the grab point in a local, so the second MoveMouse offsets from the same point rather than re-reading title.worldBound, which could change mid-drag. I'm also comparing x and y as a tuple of floats instead of two Vector2 values, since a Vector2's failure message shows rounded components. The tuple compares the exact floats and prints them in full.

Other files change along the same lines. One<T> and LoadWithConfig move up into HostTest. Reload takes an optional save name, so the "Other save" comment check no longer builds a GameHost by hand. TransportTests moves to BoostTest and uses BoostFromInspector in place of its own TypePercent. The ore sorter truncation test joins the capacity test. The waste sorter test no longer loads a config first, and the late-entity test no longer rewrites one before its reload. I still need to check that those two tests don't depend on a config left on disk by an earlier test. The tests should still pin down that Escape, "X" and "Close" each leave no handler, that the window reopens afterwards, and that the drag moves the root by exactly (-120, +40).